The "ShowTenMarket" setting under SystemParams has no effect. The ten-level market depth panel always appears, even when the setting is "0". The panel should follow the configuration: hide it when the value is "0", and show it for any other value or when the entry is missing.

Right now the code calls getIniValueFromDic for SystemParams/ShowTenMarket and throws the result away. The next line is indented as if it belonged to an `if`, but it runs unconditionally and sets handler.MultiLevelVisible to true. It looks like a condition was dropped at some point, so the config is read and never consulted. I'll set MultiLevelVisible straight from the comparison: the value is `!= "0"`. That keeps today's default of showing the panel when the key is absent, since a missing entry probably comes back as empty or null and is not "0". I compare against "0" instead of checking for "1" so existing configs without the key don't suddenly lose the panel.

The assignment comes after the VisibleChanged-style handler subscription above it. That means panel_multiLevel.Visible should update through that handler, but it's worth checking that the handler fires on assignment. Tests should cover "0" (hidden), "1" (shown), a missing key (shown), and some other value (shown).